The code that builds the date-range label for a period pair hardcodes the sentinel years 5000 and 1917. If the open-ended bounds defined in PeriodInfo ever differ from those numbers, open or unbounded ranges get the wrong label. The label should follow PeriodInfo's own minimum and maximum years.

Right now the label logic treats a pair as unbounded on both sides when per2.Year is 5000 and per1.Year is 1917, and then leaves the label empty. In the other case it formats the start date and adds an end date only when per2.Year is below 5000. Those literals duplicate the sentinel bounds that PeriodInfo already defines as MAX_YEAR and MIN_YEAR. If those bounds are ever changed, this spot drifts silently. A fully open range would no longer come out blank, and a pair with an open end would try to compute and print a far-future end date instead of leaving it empty.

I reference PeriodInfo.MAX_YEAR and PeriodInfo.MIN_YEAR directly rather than adding local constants, so there is a single source of truth. Behaviour stays the same as long as the constants still hold the values the literals had, which I should confirm. Other places in the project probably compare against the same literals and still need a look. A test should pin three cases: MIN_YEAR to MAX_YEAR gives an empty label, an open end gives "start - " with nothing after, and a bounded pair shows both dates.